Across the solution, the grid attribute settings for wrapping text in the header and in rows are called Quebrar_Briridor_Header and Quebrar_Briridor_Row, and many DataRow loop variables are named objBriridor or similar. "Briridor" is an unclear word where "Linha" (line/row) is meant, which makes these settings hard to find and read. Every screen that configures GridView_Atributos, including this fiscal map form, should use the clearer names Quebrar_Linha_Header and Quebrar_Linha_Row, and row variables should read naturally. Grid behaviour and the data loaded must stay exactly as they are.

In this form the GridView_Atributos initializer turns off header wrapping by setting Quebrar_Briridor_Header to DefaultBoolean.False and row wrapping by setting Quebrar_Briridor_Row to false. Two foreach loops over objSP.Retorno_DataSet.Tables[0].Rows use a DataRow named objBriridor. One reads mtex_pkey to load a clsTipo_Movimento_Excecao_Fiscal. The other builds "code - description" strings from moty_code and moty_desc into arrItens. None of this is wrong in behaviour. The problem is only the unclear word in the names, and it appears in a shared component property, so every caller carries it.

The grid extension's properties are probably being renamed to Quebrar_Linha_Header and Quebrar_Linha_Row, so this file has to follow or it stops compiling. I could keep the old names as obsolete aliases that forward to the new ones. That would make the change smaller, but it keeps the confusing names alive and invites new code to use them. Since the callers appear to live in this solution, I'd rather rename at every call site, as the other screens are doing, and let the compiler point out any I miss. The loop variables become objLinha at the same time. That is purely local and changes nothing about which columns are read or in what order iPos advances.

The compiler catches the object-initializer references, but not references made by string. Designer-generated code, saved layouts, or reflection that names the old properties would still need a look. The assigned values stay the same: False for the header, false for the row. A test, or a quick manual check, should confirm that the grid still shows no wrapping in the header or rows, that the exception records still load by mtex_pkey, and that the combo items keep the "{0} - {1}" format.